In the gun upgrade screen, the handlers that open the scope, muzzle, magazine and ammo upgrades wrap all their work in a catch that silently discards any exception. When something fails, for example a missing object or a bad saved value, the remaining steps are skipped and nothing shows up in the console. Players end up with half-applied upgrades, and developers have nothing to diagnose from. Failures in these four handlers should be reported in the log while the handlers keep their current overall behavior.

ScopeOpen, MuzzleOpen and the magazine and ammo counterparts each put their whole body inside a try, and the catch for System.Exception is empty. The comment on ScopeOpen states the result: an exception is dropped without a message, and every step after the failing one, including the final buton_pressed_color call, is left undone. So a null reference or a missing UI object in any tier branch silently leaves the screen in a partial state.

The smallest useful change is to name the caught exception and pass it to Debug.LogException in each of the four catch blocks. I'm keeping the try/catch and not letting the exception propagate, because these are probably UI button handlers, and changing control flow now could alter behavior elsewhere. I'm also not narrowing the catch to specific exception types, since I don't know yet which ones actually occur. I prefer LogException over Debug.Log with the message because it keeps the stack trace and lets the editor link to the failing line. The comments on ScopeOpen and MuzzleOpen describe the swallowing, so they need updating to say the exception is logged and the later steps are still skipped.

There are no edge cases in the logging itself. The early-exit behavior after a failure stays as it is. To test, force a failure inside one handler, such as a missing referenced object. The exception should then show up in the console, the handler should not throw past its catch, and the steps after the fault should still be skipped.